The Extended Data Streams test cases no longer line up with the `TestResult` values they set and compare. Verdicts are written as `TestResult.Pass` and `TestResult.Fail`, but the project now spells these results `PASS` and `FAIL` (and `SKIPPED` in sibling test cases). Until these references are updated, the module does not build, so none of these MPP tests can run. The wanted outcome is that this test case compiles against the current result names and reports exactly the same verdicts and messages as before: pass, fail, and the informational result.

The test case runs in stages. When authentication support is missing, nothing is captured, so it puts a description on `testObj.TestResultObject` asking for Authentication to be updated and marks the test failed. When support is present, it builds subtests. The first is control stability: if the mean power of the stable window is above the lower bound from `GetMin_Max_PowerTolerance(5, 5, ...)`, the subtest passes, otherwise it is `Info`. The first subtest can also fail when no stable point is found or when the target load was never applied. The second is an S_ADT resend check that compares packet byte lists before and after a retry. The last is the extended data stream response, which fails if the PTx does not answer.

Each of these places refers to `TestResult.Pass` or `TestResult.Fail`. The result values now appear to be `PASS`, `FAIL` and `SKIPPED`. The sibling test cases in this namespace are being moved to those names at the same time, so the old mixed-case spellings probably no longer exist, and that is the build break. `Info` keeps its spelling. I still need to confirm that the enum kept it unchanged, because this file relies on it as the non-pass outcome.

I could add the old mixed-case names back to the enum as aliases and leave this file alone. That would leave two spellings for the same verdict across the codebase, and comparisons such as `ctrlstbl.TestResult == TestResult.Pass` would depend on the aliases keeping the same underlying values. A direct rename at each use is mechanical and matches what the other Extended Data Streams files do. It changes no logic, so I prefer it.

The subtle spot is the mapping message for control stability. The interpolated string picks "Target load is reached" or "Target load is not reached" by comparing the stored result with the pass value. If I rename the assignment but not the comparison, or the reverse, the code either fails to compile or, with an alias present, could read the wrong way. Both the ternary that assigns the result and the equality test inside the string must use `PASS`. The threshold check stays strict: a mean power exactly equal to `mintolerance` still gives `Info`, not pass. This file has no skip outcome, unlike the siblings that switch `Skip` to `SKIPPED`, so only the pass and fail names matter here.

Beyond this file, every other user of the old names has to move too. That includes the other Extended Data Streams cases, which also use `SKIPPED`, and probably helpers or report code that switch on the result. A project-wide search for `TestResult.Pass`, `TestResult.Fail` and `TestResult.Skip` should come back empty once the rename is done. Anything that serializes the enum by name, such as report output or stored results, may also show the new casing and needs a look.

A test should pin down behaviour, not names. Without authentication, the overall result should be FAIL with the "required Authentication support" description. With mean power above the tolerance, control stability should be PASS and the mapping text should say the target load is reached. With mean power equal to the tolerance, it should be Info and say not reached. The resend subtest should be PASS with matching byte lists and FAIL when they differ. A missing stream response should give FAIL with its description.